The debug-mode enumeration in the server form has misleading names: the member called "width" actually carries the area mode value, and the member called "light" carries the width mode value. Anyone reading the layer-key handling, or adding new mode checks, is likely to pick the wrong member. The enum names should match the mode constants they hold, with no change in which modes the layer keys work in. While here, the class should also drop a field nothing uses and a comment on the mergeapp port that only speculates about it.

Today enumDebugMode defines DebugMode_width as g_nDebugMode_Area and DebugMode_light as g_nDebugMode_Width, while every other member is named after its constant. The layer-step cases ("127"/"157", "128"/"158", "129"/"159", "130"/"160") test chromatic, width, light, aberration and shade. So they really accept the Chromatic, Area, Width, Aberration and Shade values, and the comment above them repeats the wrong names. Nothing is broken at runtime. The problem is that a reader sees "width" and assumes the width mode.

I rename the members to follow their constants: DebugMode_area for g_nDebugMode_Area and DebugMode_width for g_nDebugMode_Width, and DebugMode_light goes away. I could leave the enum alone and only add comments, but that keeps the trap in place for every future check. The tricky part is that DebugMode_width stays as a name but now holds a different value. Any use I miss still compiles and quietly switches from Area to Width. So I can't rely on the compiler to catch it. Before renaming, I have to find every DebugMode_width and DebugMode_light reference across the project. Each old width becomes area and each old light becomes width, applied together so that no line is converted twice. In the layer-key conditions, the new pair area/width covers exactly the same two values as the old width/light. I update the comment there to name chromatic, area, width, aberration and shade. Other files that use the enum probably need the same care and still need a look.

The field g_nRecvResetNum appears to be unused. I still need to search for any reference before deleting it. I shorten the nTcpMergeappPort comment so it just labels the port, and I leave the value 22891 as it is. A test should check that the layer keys send their steps in exactly the same five mode values as before and do nothing in the others. It should also check that any other place switching on the debug mode still matches the same numeric constants.